The V1.3.2 certificate test case in QiDataModelTPR.QITestCasesV_1_3_2 no longer compiles. It still refers to the negotiation phase, the get-certificate authentication message and the millisecond time unit by their old enum member names. The shared enums now use a different naming style, and the other test files are moving to it. This file should build against the current enums and behave exactly as before. It should find the negotiation phase, walk every GET_CERTIFICATE stream, check the ADT even/odd sequence, and report mismatches with the time in milliseconds.

This test case first asks `GetExpectedQIphase` for the negotiation phase starting at index 0. If it finds one, it loops over `ValidateAuthExpectedMsgs` with an increasing `certCounter` until no further get-certificate message turns up. Each pass also does a second lookup into a throwaway `QITestResult`. That fetch returns the `AuthMsg` without writing into `authGetCert`, and the message then goes to `validateGetCertElements`. Further down, the ADT even/odd check fails the step and writes "ADT mismatch found in Even and Odd sequence, Observed at" plus the start time formatted in milliseconds. The problem is only in the names used to get there: `Phase_Type.Negotiation`, `AuthenticationMsgType.GetCertificate` and `Units.Milli`. These no longer line up with the names the other test files use, which are `Phase_Type.Negotiation_phase`, `AuthenticationMsgType.GET_CERTIFICATE` and, by the same pattern as `Units.SECONDS`, `Units.MILLI`.

The fix I want is a plain rename at each use site: one phase lookup, the two get-certificate lookups (the loop condition and the throwaway fetch), and both mismatch descriptions. Another option would be to keep the old names as aliases on the enums so this file builds untouched. But the neighbouring files are being switched to the new names, and aliases would leave two spellings for the same value across the project. I'd rather this file follow suit so the enums have one name per member.

The main thing to check is that each renamed member means the same thing as the old one. The loop count, the phase returned by the lookup and the "last stream wins" handling of `prevADTPwrtrsf` are all driven by these values. If any underlying value changed along with the name, results could change quietly without a build error. I'll look at the enum definitions to confirm this. I also want to search the rest of this file and the project for leftover uses of the old names, including any string or serialized forms, since a compile error only catches direct references. The other files need `Phase_Type.Power_transfer_Phase`, `MsgDecodedEnum.Slot_Number`, `ComplianceSubtestEnum.NONE`, `KEY_RESPONSE` and `Units.SECONDS` in the same way. There are probably more outside what I'm touching here.

A test should first pin down that the project builds. Then it should run this test case against a capture that has a negotiation phase and more than one GET_CERTIFICATE stream. It should show that `certCounter` ends at the number of streams and that the ADT result for the last stream is reported. A capture with a deliberate even/odd ADT mismatch should still yield FAIL, with the description text and millisecond timestamp unchanged. A capture without a negotiation phase should still give the single Incomplete result.